The test classes for the base's screens (the soldier screens, the battle result screens, and the base camera navigation) each keep their own copies of the same helpers. These read and set private fields by walking base types, send a button's OnClick, give blank objects to serialized GameObject references left null, and give sprites an empty atlas. The copies have already drifted apart: each filters fields a little differently, parents the blanks differently, and only one hides a menu screen's root. I want one shared set of helpers that all these tests use and that behave the same everywhere, so a fix lands in one place.

Right now SoldierScreensTests has private Field<T> and SetField, each walking up BaseType until it finds the field. Its Click sends "OnClick" and then runs a frame with EngineLoop.RunFrame. It calls SceneObjects.FillSerializedReferences through reflection. After that it does one combined pass over every MonoBehaviour in the tree. The pass fills null public or [SerializeField] GameObject fields with a blank child, and fills null SkillSlotSettings fields with a settings object whose skillTemplate is an inactive SkillView. Later it gives any UISprite without an atlas a fresh UIAtlas. BattleScreensTests and BaseNavigationTests repeat most of this with small differences. Battle only takes [SerializeField] fields and hides the blank under a MenuScreen. Navigation parents with worldPositionStays false and overwrites every sprite's atlas in the top panel.

GameSession already has a private SetField that only looks at the declared type. I plan to make it the common home. It gets a public Field<T> and SetField that share one lookup walking base types, and a public Click that only sends the message. It also gets GiveBlankObjects(root), which covers the GameObject part in a single way: public or [SerializeField] fields, found through DeclaredOnly per type up to MonoBehaviour, parented with worldPositionStays false, kept inactive when the part is a MenuScreen. After that it gives an empty atlas only to sprites that have none. With using static GameSession, each test file drops its copies. I can call SceneObjects.FillSerializedReferences directly instead of through reflection, but that method is probably private today, so another file has to make it accessible. I still need to check that.

The SkillSlotSettings filling is specific to the soldier screens, so it stays in SoldierScreensTests. It gets smaller: it now only handles fields of that type that are still null, after GiveBlankObjects. One detail needs care. The old loop walked each type with DeclaredOnly and included public fields. The new one calls part.GetType().GetFields(Fields) with the class's non-public instance flags. That misses private fields declared on base types, and public ones if Fields doesn't include Public. I need to confirm that the SkillSlotSettings fields the soldier card uses are private and declared on the concrete type. Otherwise some slots would stay null. The local Click stays too, because these tests depend on the frame that follows the tap. It will call GameSession.Click by its full name, so the static import doesn't make it call itself.

There are changes in behaviour to watch. In the soldier and navigation screens, blank objects under a MenuScreen now start inactive, where before they were active. Any test that expects a screen's root to be active before the screen shows would now fail, and that is the intended match with the battle screens. Navigation no longer overwrites a sprite's existing atlas. That should not matter, because the top panel's sprites have none before this point. Blanks in the soldier screens are now parented with worldPositionStays false, which makes no difference for fresh objects at the origin.

The existing tests in all three classes are the check. They should pass unchanged with the shared helpers. That means blank GameObjects are present and MenuScreen roots are hidden until shown, sprites draw without a null atlas, and skill slots have a template to clone. Field lookups on base-type privates, for example resourceAmountLabel on ResourceIndicator, should still resolve.